Delivery receipts stored in object storage are sometimes not retrievable through the proxy link we build. When a file name or tenant contains spaces, ampersands, plus signs, hash marks or accented characters, the link breaks or points to the wrong file. Separately, the NF-e and CT-e occurrence uploads report their outcome unreliably: a failed call can be hidden, and the starting value does not match what the occurrence API returns on success. Links should work for any file name or tenant, and each upload should report failure whenever any call fails.

In four places the class builds a link to the getOCIFile endpoint whenever the file's URLDireta points at the Oracle object storage host. The link is plain string concatenation: a.fileName, a.guid and a.tabela go straight into the query string. File names come from the user's file system and tenants come from configuration, so either can hold characters that have meaning in a query string. An ampersand cuts the fileName parameter short and starts a bogus parameter, a plus sign turns into a space on the server, a hash mark cuts off everything after it, and spaces or accents produce a URL that some clients reject. That explains the broken or wrong receipt links.

The fix is to run fileName and tabela through Uri.EscapeDataString when I build the query. EscapeDataString is the right choice over EscapeUriString or HttpUtility.UrlEncode because it escapes reserved characters like ampersand and plus, and it uses %20 for spaces, which every server reads the same way. I am not escaping a.guid because a GUID's text form only holds hex digits and hyphens. I am leaving the else branches as they are. They probably use URLDireta directly, and that is already a full URL, so escaping it again would double-encode it. The same pattern appears where the form code sets a.URLDireta to the docstore getOCIFile link, so that spot needs the same escaping. Otherwise the link is broken before it even reaches this class. The uploadOCI call already escapes its tenant, which is a good sign the server decodes these values as expected.

The second problem is in UpOcorrenciaNFe and UpOcorrenciaCTe. Both start statusCode at HttpStatusCode.OK and then replace it with each response's status without any check. The occurrence endpoint probably answers 201 Created on success, so starting from OK does not match the real success value. I will start from Created instead. I also need to check the final comparison in both methods and confirm it treats Created as success. I am not certain of that yet.

Then I will overwrite statusCode with a response's status only while it still holds Created. If the send runs more than once, which probably happens in a loop over several occurrences, the first failing status stays put and a later success cannot hide it. For a single send, the behaviour is the same as a plain assignment. The guard looks odd for the single-send case, but it costs nothing there.

Edge cases: fileName or tabela could be null. EscapeDataString throws on null, while the old concatenation quietly inserted an empty string. I need to check whether a.tabela is always set for the OCI case, and if not, fall back to an empty string. Because the date == 1/1/1 branch skips the send, those paths now start from Created, and whatever that branch does with statusCode needs a look.

For tests, I will build the link for a file name containing an ampersand, a plus sign, a space and an accented letter, and assert the query round-trips to the exact original name and tenant. For the upload methods, I will use a stubbed handler to check three cases: all responses 201 gives true, a non-201 first response gives false even when later responses succeed, and a 200-only response is reported however the return check is meant to treat it.